The level tests have nothing that covers practice mode. Triggering practice from the pause menu should reload the level with practice on. The practice indicator should show and the gradient and background should hide. The music should switch to the song chosen in the CurrentPracticeSong preference, and the attempt count should go up. After the reload the player should run through hazards without dying, reloading, slowing time or changing the level colours. This protects the practice flow against regressions.

The existing tests in DashLevelTests load Level1 through LoadLevel1 with a setup callback and then step the world. None of them drives PauseDashScript.Practice. Practice mode touches several parts at once: DashPlayer.inPractice, the scene reload, the choice of music, the attempt text, and the level script that reacts to deaths by spawning DeathFx and changing colours. A regression in any one of these would go unnoticed, so I want a single scenario that pins them all down.

I set CurrentPracticeSong to 3 and expect the clip "song4", which assumes the names are offset by one from the stored index. Before pausing I check that the normal clip is "song0" and that practice is inactive, so the switch is clearly caused by pause.Practice. The pause object needs progressBarImage, images and EveryplayButton set up, probably because Practice or its setup uses them. After one Engine.Frame I take Current() again, since the reload creates fresh objects. At that point the attempt text should read "Attempt: 2".

For the no-death part I rely on the spikes around x 10, which the player hits while running. I run for 8 seconds and assert several things. The player is past x 30, timeScale is still 1, and loadCount is 2, meaning only the practice reload happened. No DeathFx exists, the particle colour is still green, and the gradient sprite is still unset. Between them these show that neither the death handling nor the colour changes ran. I reuse TimelineTests.AddLevelScript to get those parts handles.